Several local variables in the collections manager graph have names that say something other than what they hold. Loop variables over child customers are called `children` but hold one child. A running total of open balances is called `currAvgDaystoPay`. Credit exposure is called `currCreditLimit`. The earliest-due invoice is `lastDue`. A register extension is called `arRegister`, which is also used elsewhere in the file for plain `ARRegister` rows. These names make the aging, DSO, credit and past-due logic easy to misread. I want each name to match its content, with no change in behaviour.

The graph works through child customers in many places: last order, invoice and payment dates, DSO, current balance, the two aging balance queries, past-due days and balance, and the ADP customer list. Each time, the loop variable is declared as `TALNEMEXCustomerCol children`, although each iteration gives one child record whose `BAccountID` feeds a select. Reading `children.BAccountID` suggests a collection. In the past-due days method this also clashes with the nearby `childrenPastDueDays`, so it is unclear whether a value is per child or aggregated. I plan to name the iteration variable `child` everywhere and keep the loop bodies exactly as they are.

Some numeric locals mislead in ways that could cause real mistakes later. In the DSO calculation with children, `currAvgDaystoPay` starts from the parent's open `DocBal` and then adds each child's open balance. It is the numerator total, not an average and not days. The comment above it already says balances and invoiced amounts are totalled first and then divided, so `openBalTotal` fits that description. In `_GetCustomerRemainingCredit`, `currCreditLimit` holds current balance plus unreleased, open orders and shipped, minus prepayments. That is exposure, not a limit, and it sits next to an actual `creditLimit`. `currentMaxCreditAmt` is the result of limit minus exposure, which is the remaining credit. I am renaming these to `creditExposure` and `remainingCredit` so the subtraction reads as the comment already states it.

In `CalculatePastDueDays`, the select orders by ascending due date, and the comment says the first row is the earliest-due open invoice. The variable is named `lastDue`, which says the opposite, so `earliestDue` is the correct name. In the aging bucket loop, the extension fetched with `GetExtension<CWCMARRegisterExt>()` is called `arRegister`. In the last-activity method further down, `arRegister` is an `ARRegister` row, so the same name stands for two different types in one file. `registerExt` removes that ambiguity. In the row-selected handler for the filter, the `Customer` fetched for the popup note is called `val`, and I am naming it `customer`.

I am keeping this to renames rather than also extracting the repeated "parent plus each child" pattern into a helper. The loops differ in how they combine values: DSO sums two totals and then divides, past-due days takes a maximum, and the date lookups keep the later date. A shared abstraction would change the structure and needs its own review. A rename-only change is easy to check.

Each rename stays within a single method or loop. C# rejects a local that shadows another local in an enclosing scope, so if `child`, `customer`, `remainingCredit` or any other new name collides with an existing local, the build fails rather than misbehaving quietly. I still need to confirm that none of the new names hides a field or property that a method body reads, because that would compile and silently change which value is used. Comments that mention the old names should be checked as well. The trailing comment "MAX CREDIT - CURRENT TOTAL CREDIT = REMAINING CREDIT" still reads correctly.

Because behaviour must not change, tests should pin outputs that the renames touch. Remaining credit with a limit of 10000 and exposure of 4000+500+1000+0-200 should still be 4700. A credit rule other than limit or both should still return 0. An invoice 45 days past due with Aging1=30 and Aging2=60 should still get the "> 30 Days" bucket. DSO with children should still divide summed open balances by summed invoiced amounts, and past-due days across children should still keep the maximum.